The comments above the tests in WorldMiscTests each start with a label such as "E12:", "E11:" or "E20:". These labels tell a reader nothing. They are not in numeric order in the file, and no name or other comment in the test class refers to them. A reader sees the tag and wonders what list it points to, when the sentence after it already says what the test checks. The wanted outcome is that each of these comments is just its plain description, so the tests read cleanly on their own. Test behaviour must stay exactly the same.

Right now several tests in WorldMiscTests have a one-line comment that opens with a code and a colon, followed by a sentence describing behaviour. Examples are "E12: each source fills the world rectangle as frames play" and "E20: the performance display shows the tick and frame rates and the frame settings". The codes run from E11 to E20 but appear out of order through the file, E15 before E13 and E17 before E16. Nothing else in the class uses them. The test methods carry descriptive names such as AGateCountsTheOwnersPassingThroughIt and ABillboardTakesTheCamerasRotation, and the attributes are plain [Fact] and [Theory] with InlineData.

The problem is the codes themselves. They look like they index into some catalogue, so a reader goes hunting for it. The sentence after each code already states the behaviour, and that sentence is the part worth keeping. Since the other files in this change are not shown, the tags are probably being dropped across the test suite so that no file refers to a list the code does not carry.

One option would be to give the codes meaning, say by moving them into a Trait attribute or into the method names. That would keep a reference that nothing in the code uses. Another would be to delete the comments entirely. But the sentences say more than the method names. For example, the follow comment says a spring moves over time and a jump moves at once, and that is worth reading. So I keep each sentence, drop the code and colon, and capitalise the first word so it reads as a normal sentence: "Each source…", "An object wholly outside…", "A gate counts…", "The performance display…".

I check the edges. I keep every description's wording as it is, apart from the capital letter. The attributes and InlineData rows directly below each comment stay untouched, so theory cases and their arguments do not change. Comments that never had a code stay as they are. I go through every occurrence in this file, E11 through E20, so none is left over. I also search the rest of the project for these codes, in case a README or another test refers to them by number. If anything does, it needs updating together with this file so nothing ends up pointing at tags that are gone.

This edit touches only comments, so nothing compiled changes. No class, method, attribute or data row is altered, and the assemblies should come out the same.

No new test is needed, because no behaviour changes. The check is that the test suite still builds and every existing Fact and Theory still passes with the same cases. The edit should only make the comments easier to read.